The code that picks the interface resource name compares the Slot1 and Slot2 communication slot codes against bare numbers (1, 2, 4) for RS485, Profibus and Profinet. Readers have to trust a comment to know what the numbers mean, and the checks can drift from the values that SetDeviceInterface writes. The checks should refer to the module types by name, with no change in behaviour.

Right now the switch returns names like "RS485Slot1", "ProfinetSlot2" or "ProfibusSlot1" by testing Handle.Communication.Slot1 and Slot2 against the literals 1, 4 and 2. A comment explains that these are the same codes SetDeviceInterface writes through ModuleType. That ties the two places together only by convention. If a ModuleType value is ever renumbered, these checks go wrong without any error. I want each comparison to use ModuleType.Rs485, ModuleType.Profinet and ModuleType.Profibus directly, so the link is checked by the compiler instead of being documented.

Before editing I need to confirm two things about ModuleType, since the comment is my only source here. First, those members must have the values 1, 4 and 2. Second, Slot1 and Slot2 must compare cleanly against them. If the slots are typed as ModuleType this just works. If they are ints, I need a cast or a change to the property type, and I have to check that before building. The order of the checks, slot 1 before slot 2 and the fallbacks "RS485" and "", stays as it is. The comment can probably be cut down once the names say the same thing. A small test should set each slot to each module type and pin the returned string, including the fallback when neither slot matches.